The helpers on AssetQueries that look up an anthology from a story index, or the first story of an anthology, go by many different names across the Account code. The same lookup appears as FindAnthology, FindAnthologyByStory, GetAnthologyAt, GetStoryIndex, GetFirstStoryId, and even as unclear names like AFPKAECEBAC. Readers cannot tell which variant does what. Every call site should use one clear, consistent name per lookup, with no change in behaviour.

In this method, when ActiveShareSlot is non-negative, the code looks up the anthology with FindAnthology(ActiveShareSlot, false). Otherwise it falls back to FindAnthologyByStory(fallbackIndex) when fallbackIndex is non-negative. Later, in the non-full save, GetStoryIndex(AnthologyStates[i].AssetIndex) picks the story save whose avatar components get overwritten. Sibling partials call what are probably the same two story-to-anthology lookups and the same first-story lookup under other names. The two lookups differ: one takes a bool flag and may return null; the other takes only an index and is dereferenced directly in places. Naming them by that difference makes each call site honest about which one it relies on.

I could add thin aliases and keep the old names. That would leave the confusion in place, so I am pointing every caller at the unified AssetQueries members instead. Each call must keep its exact arguments, including the false flag here. The comparison thresholds and slot numbers stay untouched. The other Account partials and SaveSlotData need the same update, and the AssetQueries declarations themselves still need a look. A test should pin down that anthology selection and the story save chosen during a non-full save come out the same as before.